Three file-loading methods each store their loader's result in a local named swResult and then return it on the next line. The extra variable adds noise without adding meaning. Make each method return the loader result directly, with identical behaviour and return values.

There are two chart-reading paths and one weld path. After their checks pass, each calls LoadChartData(ref rcolChartData, swFilePath) or LoadWeldData(swFilePath), assigns the bool to swResult and returns it. Nothing else touches that local between the assignment and the return, so it serves no purpose. The existing comments already say the LoadChartData result is "returned unchanged" and explain that LoadWeldData fills prpWeldData. Returning the call directly makes the code match that wording literally.

I am inlining the call rather than keeping a local for a debugger watch, since the comments already cover intent. Evaluation order and the ref argument stay as they are, and the early `return false` guards before the loads are not affected. Nothing else needs to change. Existing tests for the accept, reject and load-failure cases should pass as they do now, and a pure refactor needs no new test.